Two paths through a match are not covered or do not work. A tactics change queued before kick-off, with the countdown left to ready up on its own, has to start the match and play it. A mentality change made during the last passage of play, posted when that passage ends, has to let the match reach the post-match screen instead of stalling or replaying. Both should work, and the tests should prove it.

Right now the wager test kicks the match off explicitly. So it never exercises the automatic ready-up that the countdown performs, which is the path a change queued before kick-off actually takes. When I leave it to the countdown, the posted change probably starts commentary playback while the pre-match scene is still up. Commentary is loaded only with the match scene, so MatchCommentaryStrings has to be rooted in the pre-match Navigation as well. Its Loaded flag is static and outlives scenes, so the harness must reset it at start, the same way it resets WaitingDialog's override count. The test will wait up to 120 for MatchNavigation and then assert that Battle.Started is true.

For the late change: in MatchEvents, a replacement list that arrives after the last entry has begun bumps eventListIndex up to nextEventListIndex, but then falls through and keeps processing as if entries remained. Once the index has caught up there is nothing left, so the loop should continue rather than reapply the rest of the body. I prefer that over clamping the index further down, because the skip-but-apply-stats logic below it should not see this case at all. The test waits until Played[Side] reaches the final event, clicks the opposite mentality, plays out, and pins down three things: exactly one change was recorded, the outcome status matches MatchEvents, and the post-match goal results hold.